Exporting a server project with "project export -m" and importing it again gives a copy that has only the last revision. The copy's revisions and check-in history are gone. A copy made from an export should keep the project's revisions and its history, so it can stand in for the original.

This file is the base project channel. Each contract operation is a virtual member that throws NotSupported(), and a versioned channel overrides it. Here DeleteRevisions is the last such member before Dispose. The facade needs to pull the project database out in chunks and push it back in, so the channel needs start, chunk, end and cancel calls for both directions. Streaming in chunks keeps a large database out of a single message, and the cancel calls let a cancellation token stop a transfer partway. I add these as virtual members that throw NotSupported(), matching the existing pattern. Older contract channels then refuse the calls cleanly, and only ProjectChannelV30 forwards them to its proxy.

Other code has to change as well. ProjectChannelV30 overrides all eight members. The facade's ExportProject writes Revisions/<number> folders and Database.zip, and ImportProject reads them back. The Powertools test should pin down three things: an import without Database.zip is refused before any project is made, the copy shows the check-in history, and an early revision exports with its original content.